The test that adds a project to the central server only checks that the project file is written and that it appears in the project list. It never opens an existing project through the online client. We want coverage showing that loading a server project fills an MPPFile with the expected tasks and assignments.

AddsAProject logs on with LogonToPS and calls AddProject("Budget"). It then asserts that Budget.xml exists and that GetProjects returns Budget and Office. Nothing in it calls LoadMSPCentral, so the path that converts server tasks into MPPFile tasks goes untested. That converter sets Milestone, Summary and PercentComplete, but it never gives FreeSlack, StartSlack or FinishSlack a value. I plan to set all three to a zero MPPDuration so a loaded file is fully populated. I would rather fill the fields at load time than make every consumer guard against missing slack.

I'll extend the existing test and rename it, because it already logs on and the fixture already sets up the Office project. The new part loads Office by looking up its ID in GetProjects. It asserts the task names appear in order: Office, Pack, Move, Done. It also asserts that the Move assignment resolves to the resource Van, which checks that tasks and resources are linked, not just counted.